The chart worker has four problems to fix, and it must build against the renamed trace, sweep and channel-table APIs. First, a Wi-Fi sweep with more points than the selected band's channel table throws an error instead of drawing. Second, after the processing loop dies on an exception, the worker still reports itself as running. Third, peak tracking throws when the marker trace is empty. Fourth, tracking delta markers show their level from the old frequency rather than the one displayed. Users see crashes, a hung-looking worker and wrong marker readouts.

In the Wi-Fi channel pass, each point's `channel` index goes straight into `ChannelTables.GetChannel6Ghz`, `GetChannel5GhzCommon`, `GetChannel24Ghz` and the 5 GHz "all" table. Nothing checks it against the table length first. If the device returns more points than the band has channels, the lookup runs off the end of the table. I want a bound check at the top of the iteration that skips the point with `continue`. The limits are 59 for 6 GHz, 28 for the full 5 GHz band, and 13 otherwise, which covers both 2.4 GHz and the 5 GHz common band. The check has to come before any table read. Placing it earlier also means a skipped point never reaches `ChannelTables.AddSample`. That matters because the 40/80/160 windows and their `index40`/`index80`/`index160` counters are driven by those samples, so an out-of-range point should not disturb them. Clamping the index would be wrong, because it would repeat the last channel's frequency and label.

The outer catch only enqueues the exception text on `outputQueue`. The loop has ended at that point, but anything polling the worker's running state still sees it as alive. Calling `MarkStopped()` in the catch makes the reported state match reality. I still need to confirm that `MarkStopped` does nothing beyond clearing that state, and that calling it twice does no harm if a normal stop path also runs.

In marker handling, the peak search picks the trace whose index matches `settings.GetMarkerTrace()` and indexes it at its peak position. The comment there already says an empty trace should leave `peakFrequency` at 0 so marker 0 gets disabled. The code does not do that: it indexes the empty list first. Adding `trace.Count > 0` to the condition gives the behaviour the comment promises. When the trace is empty, no other `i` can match, so the loop just falls through with the frequency still at 0.

The delta-marker ordering is wrong as well. Today each enabled marker 1–9 takes its frequency from settings, its levels are read from the traces at that frequency, and only then does `ApplyDeltaOffsets` move the tracking markers. The level shown therefore belongs to a different frequency than the one displayed. I will call `ApplyDeltaOffsets` before the loop. Inside the loop, when `markers.IsDeltaSet(marker)` is true and the marker already has a nonzero frequency, the marker keeps that frequency. Otherwise it falls back to `settings.GetMarkerFrequency`. The nonzero guard covers a delta marker that has not yet been placed, so it does not snap to 0 Hz. Running the offsets first also means marker 0's peak frequency is set before any delta is computed from it.

The remaining edits follow API renames in the sweep, point-list and channel-table types. `GetStartFrequency`/`GetStepFrequency` become `GetStartFreq`/`GetStepSize`. `AddPoint` becomes `Add`. Point and channel fields `.X`/`.Frequency` become `.x`, and `.Channel` becomes `.y`. `GetPeakIndex` becomes `IndexOfMaxY` and `GetMinMax` becomes `FindExtremes`. The sample windows `Width40`/`Width80`/`Width160` become `Short`/`Medium`/`Long`. I need to check that each window still maps to the same span, because swapping two of them would quietly change the wide-channel peaks.

Tests should cover each fix. A 6 GHz sweep with more than 59 points, and a 2.4 GHz sweep with more than 13, should draw without throwing and emit no extra labels. An exception inside the loop should leave the worker reporting stopped. Peak tracking on an empty marker trace should disable marker 0 without throwing. A tracking delta marker should report the trace level at its displayed frequency.